Expired delegations pile up in the delegation table forever, because nothing removes them. The engine service's periodic clean-up should be able to purge delegations that ended more than a configurable number of days ago. Delegations without an end date must be kept, since they never expire.

The design-side delegation class can delete one delegation by ID_DELEGATE through a private DeleteDelegation helper, but it has no bulk removal. The engine service wants to purge old delegations during its clean-up, and it probably needs this from the design namespace. So I am adding a public method that takes a lifespan in days and runs one DELETE against WFDELEGATE. The cutoff is DateTime.UtcNow minus that many days, passed as a parameter so there is no string-built date. I am not looping over DeleteDelegation. That would cost one round trip per row, and I don't need its synchronize behaviour for rows that have already expired.

The comparison DATE_END < @DATE_END_LIMIT is strict. Under SQL rules it also leaves NULL end dates alone, which matches the rule that undated delegations never end. With a lifespan of 0, anything already ended is removed. I still need to check that DATE_END is stored in UTC, or the cutoff will be off by the server's offset. Tests should pin down three cases: a delegation ending just before the cutoff is deleted, one ending after it survives, and a NULL end date survives.